In the device selection view, the list and the selection misbehave. Entries added when a new session appears never show live status, because they are created without a way to talk to the device. Selecting a device is compared against the wrong value. The view model also raises notifications for properties it does not expose. Newly listed devices should be live, and selection changes should register correctly.

When a session is created and no matching serial number is already in AvailableDevices, the handler adds a SessionViewModel built with a null communicator. The other view model only starts its status timer when a communicator is passed in, so these entries never poll. I plan to pass SnmpCommunicator.Instance instead, as the singleton the rest of the code probably uses. The SelectedDevice setter decides whether to switch by comparing ApplicationState.DisplayDevice with the incoming value. But value is a SessionViewModel, so that check is mismatched. I want to compare against SelectedDevice itself, the same property the getter produces, so that re-selecting the current entry does nothing.

OnDisplayDeviceChanged raises "DisplayDevice" and "CustomerLabel", the refresh path raises "DisplayDevice", and those probably don't exist on this view model. Customer labels now update in the per-entry view model when a session is created again. So I drop those notifications and keep "SelectedDevice". A test should check three things: a new serial number yields an entry with a non-null communicator; setting SelectedDevice to the current entry does not switch or hand over the endpoint; and changing the display device raises "SelectedDevice".